In the opening story controller, the field holding the currently playing comic panel's tween is named as if it were a list of animations, but it holds a single sequence. The spine event handler's voice-over counter has the same problem: it is named like a frame count but accumulates seconds. Both should get accurate names, with no change in behaviour.

`_animList` is a single `Sequence`. PlayComic1, PlayComic2 and PlayComic3 each assign it to the sequence they just built, and DoNextComic calls Kill on it so that the panel's pending callbacks, such as HideText, do not fire after a skip. The name suggests a collection, which misleads anyone reading the skip logic. I'm renaming it `_comicSeq`. Because the field is private, every use should be in this class: the three assignments and the Kill. Nothing else reads it, so the rename is mechanical. I'll still check the project in case any inspector or reflection code refers to it by name.

In BaseSpineEventHandler, `_waitPlayVoCount` is increased by Time.deltaTime and compared against `_voLength`, so it measures elapsed scaled seconds, not a count. I'm renaming it `_voElapsedTime` in the field, at the reset when the VO starts, in the Update check, and in DoVOFinishAction. No logic changes. A test should confirm that skipping a panel still stops its pending callbacks, and that the VO-finish action still fires once the elapsed time reaches the clip length.